In the stew-cooking minigame's spawn loop, the counter that cycles through the good foods is called `garbageCount`, even though it actually indexes `goodFoods`. The name suggests the opposite of what it does. It should be renamed so the setup code reads correctly and is easier to maintain, with behaviour unchanged.

In `StewCook`, the loop over `spinningFoods` rolls `Random.value` for each slot. If the roll is not at least 0.2, the slot probably gets a bad item. Otherwise it takes the branch that bumps a counter, wraps it to 0 when it reaches `goodFoods.Length`, instantiates `goodFoods[counter]`, stores that index in `spinningFoodsValues[i]` and marks `spinningFoodsGood[i]` true. The counter starts at -1, so the first good slot uses index 0. It never counts garbage at all, which makes its name, `garbageCount`, actively misleading.

I'll rename it to `goodFoodIndex` and keep everything else as is: the same -1 start, the same wrap check, the same stored value. Logic changes like a modulo expression are out of scope for a readability pass. This matches the other minigames, where opaque locals such as `num` and `NE` are getting descriptive names. There is nothing new to test beyond confirming that good foods still cycle in order and that the recorded values still match the prefab indices.